Paging the row scroll bar of the Gantt grid with a lot of rows loaded can skip rows. The page size assumes every row has the plain row height, so rows that are taller or shorter make a page jump past rows never fully shown. A page should advance by exactly the rows shown whole.

Today StructureChanged sets LargeChange to RowsArea divided by grid.PlainRowHeight. That only fits when every row is the plain height. With taller rows, fewer rows fit, so a page-down moves past rows the user never saw whole. It also runs only when nodes are added or removed. When the rows scroll, ScrollbarNodes_ValueChanged just ends the edit and calls RefreshAll, so the page size is never recomputed for the new top row. I will compute the page from LayoutRows(sb.Value, RowsArea, true).Count, the rows shown whole by their real heights, with a minimum of 1. I will make the scroll handler call StructureChanged so the page follows each scroll.

One trap: growing LargeChange while Maximum is still tight can clamp Value. So I first widen Maximum using the larger of the old and new page, then set LargeChange, then set the final Maximum. The existing clamp of Value to count minus 1 stays. StructureChanged setting Value can re-enter the handler, which probably settles but still needs a look. The test loads a lot of rows and pages three times. Each time, the last row of the page must have a nonzero height and its cell bottom must sit within the grid height.